Settings validation for missing Version and SheetName still uses the old severity name for `TaskResult.TaskResultCriticality`, while other parts of the codebase are moving to the renamed scale. These checks need to report on the new scale so the project builds and severities stay consistent.

This settings class has a validation method that adds an error to the task log when `Version` or `SheetName` is empty. Each error is tagged with `TaskResult.TaskResultCriticality.MAJOR` and source "ext_docBird_wdl", and then the log is returned. The criticality enum is being renamed across the project. In the sibling settings class that checks Encoding, FieldDelimiter and TextDelimiter, MAJOR becomes `Medium`. Elsewhere CRITICAL becomes `VeryHigh`, and some uses of Normal also become `Medium`. If the old member name is removed, this file will probably stop compiling, so it has to follow the rename.

I am keeping the mapping mechanical, MAJOR to `Medium`, to match the sibling validator. I am not picking a new severity for each message. The message text, the source string and the control flow stay as they are. The unused `taskResult` assignment is left alone, because that is out of scope. A test should check that empty Version and empty SheetName each produce one error at `Medium` with the same messages as before. Other places that still use MAJOR need a look.